The monetization manager's play-count check is misleading. It is named as though it returns a random result, but it is a plain "every Nth round" test that is also true on round 0. The doc comment has to warn readers about this, and people reading the RATE_GAME, LOGIN_WITH_FACEBOOK, FOLLOW_US and INVITE_FRIENDS conditions can still misjudge how often those prompts appear. A few other spots in the same class carry needless noise. I'd like these cleaned up so the code says what it does, with no change to behaviour or to saved data.

The private helper `GetPlayCountRandom(int plays)` returns `playCount % plays == 0`. That is fully deterministic. It is true at round 0 and on every plays-th round after that, and the doc comment above it already says this. The name still says "random". Anyone reading the entry-selection branches without opening the helper would reasonably think the rate-game, Facebook login, follow-us and invite-friends prompts show up at random. In fact they come back on a fixed cycle. The name is the problem, so I'll rename the helper to `IsPlayCountMultipleOf` and update its four call sites in the entry-id chain. Because the method is private, the rename should stay inside this class, though I still want a quick project-wide search for the old name in case anything refers to it by string.

I considered two other options. One is to make the helper actually random, which the old name seems to hint at. That would change how often prompts appear and would be a product decision, not a cleanup, so I'm ruling it out. The other is to keep the name and make the comment louder. That leaves every call site still reading wrong. Renaming fixes the problem where it is read, and the existing comment then agrees with the name instead of correcting it.

In the remaining-hatch-time calculation, the clamp for a non-positive span returns `new TimeSpan(0)`. `TimeSpan.Zero` is the same value and states the intent directly. The comparison `span.TotalSeconds <= 0` stays as it is, so a span of exactly zero or a negative one still collapses to zero.

In the load loop over `eggSlots`, the code copies the loop index into a local `b` and builds every cloud key from `b`. Nothing captures that variable in a closure and it is never changed, so the copy serves no purpose. It looks like a workaround for a capture problem that doesn't exist here, which invites the wrong question. I'll use `i` directly. This is the part that needs the most care, because a mistake would move players' saved egg state to different keys. The prefix "monetization=egg", the index, and each suffix (purchaseTime, eggsBought, eggsHatched, skipMinutesEarned, skipMinutesUsed, eggTypeBought, eggTypeUsed) have to produce exactly the same strings as before. Since `b` always equals `i`, they will. The `LoadLong` versus `LoadInt` choice and the `true` argument stay the same on every line. The following eggType derivation from `eggTypeBought - eggTypeUsed` is untouched.

As for other changes: these edits are all within this class. The save path presumably writes the same key shapes, and it needs nothing because the key strings don't change. I'll leave the surrounding conditions in each branch exactly as they are, so the only difference at those call sites is the helper name.

For tests, the useful things to pin down are behavioural equivalence. The renamed helper should return true when playCount is 0, 3 and 6 for plays of 3, and false for 1, 2, 4 and 5. The same pattern with a period of 4 covers the follow-us branch. The hatch-time helper should return a zero span when the computed time is in the past or exactly now, and the real remainder otherwise. For loading, a round-trip should write values for each slot index and check that loading restores them to the matching slot. That confirms the key strings still line up with what is already stored.